The shipping-order related data cache gives wrong results or throws in several places. When a filtered getter is the first call for an order, the cache seems to keep only the rows that match that filter. Later calls, with or without a filter, then miss rows of the order. FilterPicks has no visible effect. On an unregistered instance, getters such as GetProcess and GetDetail throw instead of answering null, and GetPreviousProcess throws for the first step. I want every cache to hold all rows of the order, and these calls to answer null instead of throwing, so callers can rely on them.

Right now GetStockupDetails with an expression fills the cache by running the repository query with the expression applied. It keeps that filtered list as stockupDetails and returns it. Once the cache is set, later calls only filter the cached rows. So a first call for LINE_ID 1 leaves line 2 out of the cache for the rest of the object's life. GetPicks, GetPreAllocateDetails, GetShippingHistoryDetails and GetDetails with a set of line ids probably fill their caches the same way. I still need to check each of them.

The fix I want is one rule for all of these getters. On the first fill, cache every row for the order, with no filter. Then apply the expression to a copy of the rows and return that copy. For stockup, the query keeps only the SHIPPING_ORDER_ID condition. The return becomes stockupDetails?.AsQueryable().Where(exp).ToList(), so an unregistered, uncached instance still returns null. Another option is to keep a separate cache for each expression. I don't want that, because expressions can't be compared in a reliable way, and the Attach and SetData paths assume one list per kind of row.

FilterPicks has a simpler fault. It assigns the filtered list to the picks parameter, which changes nothing outside the method. The comment on it admits this. It should assign to this.picks, so the picks with the given status become the cached picks. The null and empty guard on ids stays as it is.

The throwing cases all share one cause: a null or empty source that nothing checks for. When the order is not registered, GetAllProcess returns null, and GetProcess then calls Count on it. GetDetail ends with details.FirstOrDefault while details can still be null. GetPreviousProcess uses Last, which throws when nothing has a lower SEQ_NO, for example when it is asked about the first step. I'll add a null check in GetProcess, use details?. in GetDetail, and use LastOrDefault in GetPreviousProcess. GetDetailLot, GetDetailUdf and GetVDetail need the same look. GetDetailLot only loads detailLots when the instance is registered, so its lookup probably needs the same null guard. I'll update the comments that describe the old throwing behaviour so they say what the code now does.

One edge case: an instance registered to an order with no stockup rows gets an empty list, not null. Only an unregistered instance with nothing cached gets null. For GetPreviousProcess, an unknown step code still returns null early through GetProcess(stepCode).

The tests have to pin these behaviours down. One test registers an order with two rows of each kind. It calls each filtered getter first and checks that it returns only the matching row. Then it checks that an unfiltered call, or a call with a different filter, still sees both rows. For GetDetails it asks for line 1 and then line 2. It also calls FilterPicks with status 20 and checks that GetPicks then returns only P2. A second test calls GetProcess, GetDetail, GetDetailLot, GetDetailUdf and GetVDetail on an unregistered instance and expects null for each. After registering, it expects GetPreviousProcess(20) to return step 10 and GetPreviousProcess(10) to return null. I'll also extend the existing fill test to call Fill with the pick list and a lot list, and check that the lot L1 comes back for picks as well as details.